Detail queries have to turn each stored dependency part into its XML form. That form must carry this query's own assembly numbering and the part's source file and line. A dependency with no part should yield nothing. The conversion must produce whichever DependencyPart subtype the caller asks for.

The existing detail code already calls a generic conversion, ConvertDependencyPart<DependencyPart>(part), but probably nothing in the class supplies it yet. DatabaseToXmlHelper.CreateElement returns a cached element for a part. That element holds the name, type, generic parameters, member signature and Item, but not the assembly reference this query uses. I don't want to write assemblyRef onto the cached object, because other queries probably share it. So I build a fresh T (DependencyPart, new()) and copy those fields across. assemblyRef comes from _databaseToXmlAssemblyId[part.Assembly.Id]. sourceFile and sourceLine come straight from the entity.

There are a few edge cases. A null part returns null. A null SourceLine becomes 0 with sourceLineSpecified set to false, so the XML leaves the line out. The dictionary lookup throws if the part's assembly was never numbered, so I still need to check that every referenced assembly is registered before parts are converted. Tests should pin down four things: null in gives null out, assemblyRef follows the query's numbering, the line and its specified flag are set correctly, and the cached element is not modified.